A catchment's time of concentration never reaches the storm sewer run. As a result, the end-to-end test where two catchments drain onto catch basins, TwoCatchmentsOnCatchBasinsGiveTheConduitFlowAndTheGutterSpread, has to stay skipped. Catchment Tc should flow through so that the last conduit carries both catchments' rational flow and CB-1's gutter spread is computed. The test should then pass.

The test is skipped today because the skip reason lists three faults in the Tc path. 090's validator checks the Tc list only under TCInputTypeEnum.UserDefined, but 087, 102 and 204 keep the list under Advanced, so a catchment with one Tc fails with HH_TcNoTcData. Under Advanced, 102's list reader asks for Tc method fields that 139's TcDataList lacks, which throws a NullReferenceException. Finally, 102 returns a single stored Tc in minutes while its caller converts from hours. Rather than teach each caller about minutes, I'm making the validator check the list under Advanced. I'm also reading the user-defined Tc fields in hours everywhere GetTcMethodFor, GetTcFields and the row loop set the working unit, since the composite Tc is in hours. The single stored time should be read in hours too. The missing-field NullReferenceException still needs a look in the list reader.

Once those fixes are in, the test can drop its Skip. It should pin down two things. The last conduit's flow should equal the rational flow of both catchments (1 and 2 acres, C 0.5, Tc 15 min). CB-1's gutter spread should be computed, with both read back through the engine's result brokers.